The doc comments on ReportDataSourceViewModel name a "Computed" data source kind, but the enum member is ComputedData. Readers searching for that name find nothing, and the comments' claims can't be checked against the code. The comments should use the real enum member name so the documentation matches the code.

Two doc comments in ReportDataSourceViewModel refer to "Computed". One is on Icon24, which says only that kind gets the computed icon and every other kind gets the green one. The other is on the constructor taking a ReportDataSourceType, which says Title is set only for RawData and that kind. The actual ReportDataSourceType member is ComputedData, so the comments name a value that doesn't exist. RawData is already spelled correctly. The fix is to write ComputedData in both places. I'm leaving the described behaviour alone: lazy, cached icon creation and Title staying null for other kinds. I'm not touching code either, because this is a wording mismatch, not a logic bug.

The same kind of drift shows up elsewhere in the Reports module, and I'm fixing those alongside. Excel becomes Xlsx in the scheduler wizard. Filling and Draining become Fueling and Defueling in the RFD map events and drawing code. Single becomes One for ReportTargetCardinality, matching the `ReportTargetCardinality.One` comparison. Nothing here changes runtime behaviour, so no test is needed beyond a successful build.